When the service hands back a reverse client handle but the web socket for it cannot be set up (for example, the service closes that handle first), manager initialization still reports success. InitAsync should instead return an error, so callers do not carry on with a dead connection.

Today, when the open response carries a handle, the continuation stores clientHandle and calls CreateWebSocket(clientHandle). It then chains a ContinueWith that checks SktErrors.SKTSUCCESS on the socket result, but it only assigns that chained task to a local, resSocketTask. The lambda then falls through to return res.Result.Result. So the outcome of the web socket setup is never waited on, and any error it reports is dropped. I want the open task's result to come from the socket continuation on that path. The plan is to return resSocket.ContinueWith(...) directly. That makes the outer lambda produce a Task<long>, so the other return path has to become Task.FromResult(res.Result.Result), and the outer task needs Unwrap(). I prefer this over blocking on resSocketTask.Result inside the continuation, because it keeps everything asynchronous.

The test should force the failure deterministically. After StopAsync, I hook s.Host.Output. When the "< reverse client handle=" line appears, I post a troyclose for the newest handle in s.Host.Handles, so the socket is refused before it connects. Then a fresh BleManager's InitAsync must return nonzero. The success path, with a live socket and the manager handle answering GetAsync, should stay covered by the existing assertions.